When a regime drug row is copied in the MSE referral, its drug is looked up by code through GetEhrItemForCodeProcess.Run. The other EHR-by-code lookups in the client are moving to GetEhrProcess.GetEhr. This call needs to move with them so all such lookups resolve the same way.

When a CDA_MSE_REFERRAL_REGIME_DRUG row is copied, the code does not reuse the source drug entry. It resolves EhrRus9a9g09e8kl again from the source's CodeEHR value, using the entity name "AKUZ.CDA_MSE_REFERRAL_REGIME_DRUG" and the attribute "EhrRus9a9g09e8kl". The lookup goes through GetEhrItemForCodeProcess.Run. The same lookup is being switched to GetEhrProcess.GetEhr across the client: in the COVID daily registry, the scoporg purposes, the guardian authority document and the diagnosis degree. This call should match them. I keep the arguments and the EHR_RUS_9A9G09E8KL cast exactly as they are, so only the entry point changes.

The missing null check on the source drug stays. The comment already says the source row must have a drug set. A test should copy a regime drug row with a drug set and check that the copy gets the entry for that code. It should also check that Duration, CoursesMultiplicity and TakingMultiplicity are still copied.